The photo tests only prove that things happen, not that the resulting pictures are right. The rotate test picks a single-colour picture, so a turned or unturned result looks the same. It also checks only the view's scale and rotation after reset, never the image the editor receives. Boomerang capture with the timer switched off has no test showing that every burst frame actually ends up on disk. I want tests that look at real output: a rotated photo must arrive in the editor turned correctly, and an untimed boomerang must keep all its frames.

Today the rotate test passes the result of a local helper, SKColor(int), to AppRun.Picture for both colours. That helper ignores its argument and always returns green, so beach.jpg is solid green and orientation can't be seen. After pinching, rotating and resetting, the test asserts only Scale 1 and Rotation 0 on the PinchToZoomContainer content, then taps Next. I'll build the picture with red on the left and blue on the right using the leftRight option of AppRun.Picture, still as a 3000×2000 JPEG. After the reset I tap Rotate twice, which should come to a quarter turn to the right. Then I read the file behind the first Image on the ImageEditor page with AppRun.Pixels: red at (600,600), blue at (600,1200), and black at (100,900) where the now-portrait photo leaves a border. The odd green helper goes away. Checking picture.Rotation again would only test the view, not what is handed on. Pixels allows a difference under 80 per channel, which should absorb JPEG artefacts. The sample points sit well inside each region, so small scaling offsets shouldn't matter, though I still need to confirm the editor's output size matches those coordinates.

For boomerang, I'll open the camera, choose Boomerang from the bars menu, and toggle Timer, which is probably on by default, so the burst starts at once. Then I tap CaptureBoomerang and wait up to 20000 ms for the BoomerangEditor. The assertion is that JalreRexApp.BoomerangFrames equals the number of entries in JalreRexApp.BoomerangFiles that exist on disk.

That needs the renderer to keep a list of frame paths. TakeBoomerangPicture starts a fresh list, so nothing carries over from an earlier run. The frame-saving path probably still needs to add each saved file to it, and I need to check that. While in the renderer, frames are saved mirrored when IsMirroring is set, matching the still photo path.